Cells that belong to no room, such as walls, currently keep whatever gas values were already stored in the per-cell air grid instead of reading as empty. Anything that samples gas there can see stale or misleading air. Walls should consistently report no gas.

The air recompute in MapComponent_Air walks every cell in map.AllCells and looks up its room. When GetRoom returns null, the loop just continues. A room that has already been handled is skipped the same way, through the done set. Rooms get their air mixed, and outdoor rooms take the planet's air. But a roomless cell never has its CG entries written, so it keeps what it held before. That might be the value from before a wall was built, or whatever the grid started with. Since checkCell reads the same data as a 0..1 fraction, callers probably treat a wall as breathable or as holding leftover gas.

I want to zero every gas slot for that cell index right where the null room is detected, before the existing continue. The loop bounds come from outdoor.Length, the same gas count used elsewhere. That keeps the fix local instead of relying on a separate pass or on room bookkeeping. The class summary should also say that walls hold no gas. A test should build a wall over a cell that held air and check that CG is 0 for every gas there after the recompute.